When a client's 2025 basic-info record was saved before the 2025 revision, opening it from the Hts menu should detect that it needs converting. It should then convert it, and afterwards treat it as current. Today nothing pins this behaviour down. A regression could leave old clients unconverted, or converted again on every load. I want a test that fixes the expected outcome in place.

The menu gateway, HtsMenuBusinessLogicGW, exposes CheckUpdateVersion, ExecConvert and GetData, and the summary I want to write says conversion runs in one transaction through Hts.Convert.BusinessLogic.dll. I still need to confirm that in the convert code. The existing tests in Part005Tests open a connection to Pap05DB and seed rows with the Execute helper, so I follow that pattern rather than mocking the gateway. A real database row checks the whole chain: version comparison, the conversion, and the stamping. A mock would only check that the calls happen. I seed M_HtsBasicInfo2025 for JimushoID '0001' and NaibuID 905 with UpdateVersion '20250601' and ConvertFlg 0. Then I build a UserContextData for SubSystemID "Hts", version 2025, user01 and that NaibuID.

The test should pin down four things. CheckUpdateVersion is true before conversion. After ExecConvert it is false, which guards against the record being converted again on every load. The record read back through GetData carries UpdateVersion "20250901". Its ConvertFlg is set. I compare UpdateVersion as a string because the seed is a string. That probably matches the column type, but I should check. The NaibuID 905 is chosen so it does not clash with rows other tests in this class insert. I still need to check how those tests clean up between runs.